The field-dispatch methods in our ApiDataContract classes (getFieldValue, setFieldValue, getFieldDef, getFieldAttribute and getElementInstance) wrap the switch expression in a redundant extra pair of parentheses, as in `switch((fieldId % 10))`. A few places also have needless casts or parentheses around values that are already int. This makes code that is already verbose harder to read and review. I'd like these expressions tidied into their plain form across the data contract classes. Lookup behaviour must stay exactly the same for every field id, including unmatched ones.

Every message class here dispatches on a field id in the same way. It switches on the last decimal digit of `fieldId`, then inside each case compares the exact id, such as 3575610 for type or 10796167 for syncwebfolder, before reading, writing or describing the field. The switch expression is currently written `switch((fieldId % 10))`. The switch statement already needs one pair of parentheses, so the inner pair does nothing. It shows up in all four overrides of each class in this file, for the class with `type`, the one holding syncwebfolder, user and subclient, and the one with entity, rootGUID and error.

The problem is readability, not correctness. `%` on two ints already gives an int, and nothing else is in the expression, so the extra grouping tells a reader nothing. It also makes the switch line look unlike ordinary hand-written C#. Across the namespace the same pattern appears in other shapes too: `((int)(fieldId % 10))` is assigned to a local `fieldType`, and `((fieldId))` is passed into an `Fdef` constructor. These are the same kind of noise.

I'm limiting this pass to the switch expressions and those obviously redundant wrappers. The `if ((fieldId == ...))` conditions and the casts in setFieldValue, such as `((CvEntitiesDataContract.SyncWebFolderEntity)(fieldValue))`, also carry extra parentheses. I'm leaving them alone for now. Touching every conditional and cast would turn a small, mechanical, easy-to-verify edit into a large one that is harder to review. It would also raise the chance of a slip in the case bodies, where the real logic lives. Narrow scope keeps each changed line trivially checkable: the same tokens, minus one paren pair.

Semantically nothing can shift. Removing parentheses around a single `%` expression changes neither precedence nor type. Dropping the `(int)` cast in the `fieldType` assignments is also a no-op, because the operand is already int. A negative `fieldId` still yields a negative remainder, and it still falls to the default or the final return as it does now. Ids that share a last digit but don't match their case's exact comparison keep their current behaviour: silently ignored in setFieldValue, and null or false from the getters. The empty switches in some getElementInstance methods stay empty and still fall through to `return null`.

The same cleanup has to go through the other ApiDataContract classes so the style is consistent. That covers the getElementInstance switches, the getFieldDef and getFieldAttribute pairs, and the `Fdef("tag", ...)` construction. Several of those files use their own brace and spacing style, such as `switch(fieldId%10)` with tabs or Allman braces. I'll keep each file's local formatting and only drop the redundant pair, so the change doesn't also become a reformat.

For verification, the code should compile unchanged and the existing field round-trip behaviour should be pinned. Setting a value by id and reading it back through getFieldValue should give the same result. getFieldDef should return the same name, primitive type, id and flags for each known id. getFieldAttribute should return the same attribute for each known id and attribute pair. An id sharing a last digit with a real field, and an id with a digit that has no case, should both still give null or false. If no such tests exist yet, a small table-driven one over the known ids of these classes would be worth adding, because it protects the dispatch whatever the formatting.